The bit-packing helpers in PacketModuleLib are full of redundant casts. They cast to uint values that already are uint, and to byte values that are already bytes. The casts clutter the code, set off redundant-cast analyzer warnings, and make readers wonder whether a conversion is doing real work. They should go, with the packed bytes staying exactly the same.

In Add_B0_Request, the masked request value is wrapped in (uint) even though iBit_Req is a uint and the mask result is already uint. The header is built by casting the byte at m_AuxiliaryDataControlPacketObj[0] to uint. Reading a byte into a uint local is an implicit widening, so that cast does nothing. OR-ing in iBit_Req with another (uint) cast is likewise a no-op. In the parameter method, byte0 is already a byte, yet it is cast to byte again when stored at index 1. The same pattern shows up in the sibling packet classes: the 24-bit received power, specific request and configuration packets.

I am only removing the casts that are identity or implicit widening. The narrowing (byte) casts on the way back into the array must stay, because uint to byte is not implicit in C#. The (byte) on the expression that ORs byte1 into byte 0 must also stay, since that OR promotes to int. Behaviour must not change. A test should build each packet with boundary inputs, such as a request of 0x1F or 0x20 and parameter values above 0x7FF. It should confirm that byte 0 and byte 1 come out the same as before, including when the methods run in either order.